Several message keys used across the ordering and payment flows have no strongly typed accessor in the shared language strings class, so callers cannot reference them the way they reference the existing localized messages. This covers an inventory relevancy query timeout, a new-data error, group-buy orders refusing share-to-pay, cash payment not enabled in the back office, a payment-method label, a method not enabled on the front end, missing payment-method info, offline-code payment not supporting member points deduction, and a group-meal access message. Each of these needs a typed, culture-aware lookup consistent with the rest of the class.

The class under Shared.Language.Strings is a resource accessor: every entry is a static string property whose getter calls ResourceManager.GetString with the key and resourceCulture. Each property carries a summary comment saying it looks up a localized string similar to the key text. The last entry currently present returns the string for "龙飞". Right now the payment and group-buy messages I need can only be fetched by passing a raw key string to the resource manager, which is easy to mistype and inconsistent with the rest of the codebase.

I am appending nine properties at the end of the class, in the same shape as the existing ones. Property names match the resource keys exactly: InventoryRelevancyQueryTimeOut1, CS_NewDataError, quarovoGroupMealAccess, and six Chinese-named ones such as 团购的订单不允许使用分享付 and 现金支付后台未开启. Chinese identifiers are already a pattern here, so that is fine in C#. I am not inventing a helper method or a dictionary because every other message in this class is exposed as a property; following that convention keeps callers uniform. The meaning of the "1" suffix and the "quarovo" prefix is unclear to me, but I keep them because the property name must match the key.

The key edge case is that GetString returns null when the key is missing from the resource file for the current culture and its fallbacks. So the matching .resx entries, probably in the neutral resource and in any culture-specific files, still need a look and have to include these exact keys. Nothing else in the accessor changes. If the designer regenerates this file later, these entries will only survive if the .resx has them, which is another reason to confirm they are there.

A test should resolve each new property under the neutral culture and assert it is non-null and non-empty, and ideally confirm at least one other supported culture also returns a value, so that a missing or misspelled key shows up before a payment error displays blank text.